In the code that parses buff effect entries into m_effects, m_effectLocs and m_effectStates, the parsed location sits in a variable called value2. The name says nothing about what it holds, so the loop is harder to read and review than it should be. It should carry a descriptive name, and parsing results must stay exactly as they are.

The loop splits each effect part on ','. It resets value2 to BUFF_LOC_BODY, tries int.TryParse on the text after the comma, and falls back to BUFF_LOC_BODY when the parse fails. The result goes into m_effectLocs[i]. value2 is purely the location, so I'm renaming it to location. That is enough: the comments already explain the defaulting, and the same pass renames generic names like str and value2 in other files. I'm not restructuring anything. I'm also leaving alone the quirk where eff is reassigned to the location text before m_effectStates is computed. Its comment covers it, and changing it would alter behaviour in what should be a pure rename.

The rename touches the declaration, the reset, the TryParse out argument, the fallback and the array store. Nothing else refers to the variable.

Tests should confirm the parsed output is identical before and after. A part with no ',' should give BUFF_LOC_BODY. A non-integer location should also give BUFF_LOC_BODY. A part like "name," should leave the state false.